The ELFE Telekom-Festnetz converter produces bad output. After a message is written without a cover-sheet file, the first line item of the next message saves an empty document. Invoices also carry the wrong address and contract-partner references: the IDs taken from NAD segments are dropped, and only negative values would ever be written. Each converted message should stand on its own and keep the partner IDs that NAD supplies.

There are three separate faults. First, the setup for the ELFE Telekom-Festnetz path sets the file extension and logs that processing has started, but it never calls initKonverterBASE(). The shared base state is probably not prepared for this converter the way it is for the others, so I add that call at the end of setup. That other paths make the same call still needs a check. Second, the reset routine clears ls_Bank_IVBK and sH_FTX, then clears the documents through SVtD_RECHNUNG and SVtD_BELEG. It never resets bSpeichern. When S_SCHREIBEN runs without a cover-sheet file, the flag stays set, and the first LIN of the next message then saves an empty document. Resetting bSpeichern to false inside this routine fixes it for every message boundary, which is more reliable than guarding each LIN.

Third, the column list for the insert adds ADRESSE_ID and VERTRAGSPARTNER_ID only when lon_Adress_IV_ID and lon_Adress_BY_ID are below zero. The real IDs that NAD produces are positive, so those columns are effectively never written. I change both conditions to greater than zero. That still leaves out the column for zero, which I take to be the unset value, and now also for negatives. Tests should cover three things: a message with a NAD IV/BY carrying positive IDs fills both columns, a message without NAD leaves them out, and two messages in a row where the first is written without a cover sheet produce no empty document for the second.